The background workers behind the NAS transfer features have misspelled or meaningless names. The HTTP file sender and the script sender are spelled "senter", one cleanup worker is spelled "scenter", and two DoWork handlers are still called backgroundWorker1_DoWork and backgroundWorker2_DoWork. This makes the form code hard to search and to read. The names should say what each worker does. Behaviour must stay exactly the same, and the test that looks up the HTTP worker by name must keep working.

In this file the full-image burn paths check http_senter.IsBusy and call RunWorkerAsync on it. Its handler is http_senter_DoWork, which is the minimal HTTP server that serves one file on port 8080. The misspelling runs through the whole form. The designer creates the field and wires DoWork to it, the field declaration carries it, and the other form file has the ARM pack upload and the script workers script_senter_run and script_scenter_clean. Those two are wired to the generic backgroundWorker1_DoWork and backgroundWorker2_DoWork. I'll rename everything in one consistent pass: http_sender, script_sender_run, script_sender_clean, and handlers named after their workers.

This is a pure rename, so the only risk is something left behind. The designer's DoWork subscriptions must point to the new handler names, or the build breaks. Anything that finds a worker by its string name would fail only at run time. The fullimage test calls run.Get with "http_senter", so it has to become "http_sender". The test should keep confirming that the burn completes and that the HTTP worker is no longer busy afterward. I'll also search for any other string references to these names.